Correcting a stored surface to well tops does not behave well when the surface was made with a study-area polygon mask. Nodes that the polygon masks out should stay masked (NaN) after the correction. Wells that fall on those nodes should be left alone, and wells on unmasked nodes should still be matched to their tops. A surface that gets written back must also keep its proper X/Y extent, not end up with a range that later processing has overwritten. The tests need to cover both cases so the masked workflow and the stored range cannot silently regress.

Right now the test helper `StoreSurface` builds a kriged surface over 1200..5800 by 1200..5600 at 50 spacing, from either a marker layer or the point set, and never applies a mask. So `J4_StoredSurfaceCorrectedToWellTops` only covers a fully populated grid. It asserts that each well top starts more than 20 off the stored surface and ends within 1 of it on the corrected one. That says nothing about what correction does to NaN nodes. The masked case is the one users hit when they restrict a surface to a study area, and it needs coverage.

I'll give `StoreSurface` an optional `masked` flag that defaults to false, so every other caller keeps its current behaviour. When the flag is set, it fills `parameter.m_adjustAreaList` with one entry keyed by `Sample.Polygon`, holding the polygon lines from `GetPolygonData`. To fetch those lines I need the same `GenSurfProjectWrapper` that gets bound to the algorithm, so I'll create it once and reuse it instead of constructing it inline. `LineEntity` lives in `TGS.DataInterface.DataModel.Entity`, so that using directive is needed. Going through the parameter's own adjust-area list, rather than post-masking the grid in the test, exercises the real masking path the dialog relies on.

In J4 I'll store the point-set surface masked, then correct it against the T2 marker as before and still expect exactly one added surface. The per-well loop changes. If the stored value at a well is NaN, the corrected value there must also be NaN, and nothing else is checked for that well. Otherwise the old expectations hold: more than 20 off before, within 1 after. There is an edge case that would make the test pointless: if no well happens to land on a masked node, the NaN branch never runs. So I'll first assert that at least one top reads NaN on the stored surface. That pins the fixture geometry and protects the test if the polygon or the wells move.

The second concern is the range of a surface that gets written out. In the routine that writes grid data, `convertToPlaneData3d(surfPoints, ref newSurfData)` currently runs last. That is after `newSurfData.Range` has been set to a clone of `surfaceData.Range`, with `Minz` and `Maxz` taken from the contour start and end values. Whatever the conversion does to the range therefore probably overrides the values just assigned. I'll move the conversion ahead of the range assignment so the cloned range with its contour Z bounds is what ends up stored. The comment about cloning before overwriting `Minz` and `Maxz` stays accurate.

For the test near the plane-fitting checks, which compares `PlaneValueAt` to the input points, I'll add an assertion on the X/Y extent. `Minx`, `Maxx`, `Miny` and `Maxy` must equal 1000, 1400, 1000 and 1300. The existing assertions that `Minz` and `Maxz` equal the min and max of `ZList` stay. I still need to confirm which code path that test actually goes through, and whether the reordering elsewhere affects it, before trusting the Z expectations to hold unchanged.

Beyond these, I should check whether the correction code itself needs changes so that NaN nodes are skipped rather than filled in. The new J4 assertions will tell me, because a corrected surface with numbers where the stored one had NaN fails immediately.